Merging PDFs that include pictures, and counting pages of Word and PowerPoint documents, appear to leave intermediate files in the system temp directory and never remove them. On a server that does these jobs all day, the temp directory keeps growing, and anyone can find copies of users' documents there. After `MergerPdfFIle` and `GetDocumentPages` return, nothing they created in the temp directory should remain: no intermediate PDF of an image, no converted copy of the document, no working folder. Results must not change, so a one-page document still reports "1".

Both operations probably go through an intermediate PDF. For `MergerPdfFIle`, an image such as a PNG is likely turned into a one-page PDF before it is appended. For `GetDocumentPages`, a .docx or .ppt is probably converted to PDF, by LibreOffice going by the test comment, so its pages can be counted. Those files, and any output folder the converter creates, seem to be written under `Path.GetTempPath()` and then left there. I still need to read each path to confirm where they go. My plan is to give each call its own uniquely named temp location and remove it in a `finally`. That way cleanup also runs when a conversion throws, and a directory the converter leaves behind is removed too, not only the single file I expected. I will delete leniently so that a file still locked by a converter cannot turn a successful result into an error.

The test has to live with a temp directory that other processes share. It takes a snapshot of the entries before merging and counting, then checks only the new ones. It counts an entry as ours only if its name starts with a random tag, or if it is a PDF whose text contains the tag or that holds an image exactly 61 pixels wide. It looks inside new directories one level deep. Files that vanish or are being written are ignored.

The test also pins down behaviour. The merge must still succeed, and both the .docx and the .ppt (which holds .pptx content) must report "1" page. That shows the cleanup does not delete the converted file before it has been read.